Opening the environment check without an application selected, or any failure while filling the list, leaves the form in a bad state. A null application crashes again inside the error handler instead of being logged. Other failures can leave the header showing the previous run's "environment OK" result and picture. After any failure the form should show the not-OK state, stay usable, log the error and let the user retry with Refresh.

Right now the fill method stores iisApplication in m_refIIsApplication, then calls SetBusyDisplay and FillListView inside a try. The catch calls SetReadyDisplay so the buttons come back and the busy picture is hidden, then logs. The comment says a null application makes these display methods throw and the catch reports it. That is only half true. SetBusyDisplay throws, but then SetReadyDisplay in the catch formats Msg_EnvironmentOK or Msg_EnvironmentNotOK with m_refIIsApplication.Name and throws a second time. Console.Log2Console is never reached, and that exception escapes. There is a second problem. SetReadyDisplay chooses the header and picture from m_blnEnvironmentValid, which the catch never touches, so a value left over from an earlier successful fill can show picOK after a failure.

I could skip SetReadyDisplay when the application is null, but then the buttons would stay disabled and Refresh could not be used to retry. Instead I'll make SetReadyDisplay take the name once, falling back to String.Empty when m_refIIsApplication is null. I'll also set m_blnEnvironmentValid to false at the top of the catch, so every failure shows the not-OK header and picNotOK. The comment then needs to say that only SetBusyDisplay throws. Tests should check two things: a null application ends with the buttons enabled, the not-OK header and the exception logged; and a failure after a valid fill does not keep showing picOK.